The Canvas code names its local element variables `uIElement`. This happens in the position-changed callback, in the measure loop and in the arrange loop. The name is awkward to read and says nothing about what the variable holds. In the callback it is whatever element had a position property change. In the two loops it is the child currently being measured or placed. I'd like these locals renamed so the code reads clearly and matches the comments already describing Left/Right/Top/Bottom placement. This is a readability cleanup only. Layout behaviour must not change at all.

Right now Canvas uses a local called `uIElement` in three places. OnPositionChanged casts the dependency object to UIElement and invalidates arrange on its parent when that parent is a Canvas. The measure loop walks `base.Children` and measures each non-null entry with an infinite size. The arrange loop works out x and y for each child. Left wins over Right, and Top wins over Bottom. A child with Right set is placed at finalSize.Width minus its DesiredSize.Width minus Right, and Bottom works the same way vertically. The child is then arranged at its desired size. The code itself is fine. The trouble is the name: `uIElement` is an odd casing of the type name and doesn't say what role the value plays.

I want names that describe the role. In the callback the object is just the element whose attached property changed, so I'll call it `element`. It isn't necessarily a child yet in any sense the method relies on; it only checks whether the parent is a Canvas. In both loops the value is always an entry of `base.Children`, so `child` is the honest name. It also fits the existing comments, which already say "child 50" and "child 30".

I'm not touching structure. I could turn the while loops into foreach, or pull the x/y calculation into a helper. That would widen the change, though, and risk small differences in behaviour, such as iterating a collection that gets modified during arrange. That isn't the aim here. The null checks, the NaN checks and the order of precedence all stay exactly as they are. Every reference to the old name inside each scope has to be updated, including the DesiredSize reads and the final Arrange call, so nothing is left pointing at a name that no longer exists.

Since all three variables are locals, nothing outside these methods can see the rename, and no callers need changing. The compiler will catch any missed reference. Existing layout tests, if there are any, should pass unchanged. A useful test would still pin down the arithmetic the comments describe. With width 200, a 50-wide child and Right 10, x should be 140. With height 100, a 30-high child and Bottom 5, y should be 65. When both Left and Right are set, Left should win. When neither is set, the position should stay at 0.